Pressing the conclude button on the sales screen says the sale was finalized "sem factura" and closes, but nothing is sent anywhere. The routine that gathers the footer values builds them and then drops them. The sale should be sent to the server's finalize-sale endpoint so the server can confirm it and issue the invoice. The screen should show the invoice's AGT document code and close only when the server returns an invoice. When the server declines, the user should be told which sale was not finalized and stay on the screen.

Today botaoConcluir_Click only reads rodapeCodigoVenda, shows a fixed success message and calls Me.Close. IR_PARA_CONCLUIR_A_VENDA is a Sub that is never used from the button. It reads the payment method, the sale code and the footer totals into locals, sets codjason and docXMl to "Vazio" and ends. So the sale is never confirmed, and the user is told it succeeded anyway. I want the routine to return the server's answer and the button to act on that answer.

I will turn IR_PARA_CONCLUIR_A_VENDA into an Async Function returning Task(Of String). At its end it serializes a Dictionary(Of String, String) with the fields the server's ConcluirVendaAPI expects: CodigoVenda, CodigoTipoDocumento, NomeFormapagamento, ValorEntregue, CodigoMoeda, DataEnvio as yyyy-MM-dd, and DescontoFinanceiro. It then awaits EnviarDadosAsync. A dictionary keeps the key names visibly tied to the server contract without adding a client type just for one call. Going through EnviarDadosAsync reuses its error display and keeps the UI thread free, which means the click handler becomes an Async Sub.

The answer can take three shapes. If it starts with "{", it is the invoice JSON, and I parse it to show CodigoDocumentoAGT before closing. An empty string means EnviarDadosAsync has already reported a failure, so the handler stays quiet. Any other non-empty text, such as "Vazio", means the server did not finalize the sale, so I show a message naming the sale code and leave the screen open. I will document this in the handler's summary. One risk is the existing note that the footer labels must convert under the current culture, or the method throws InvalidCastException. The totals and currency labels therefore have to be filled from the item lines before this runs, so LISTAR_ITENS or its counterpart needs to set them. Since CStr follows the current culture, I also still need to check how the server parses ValorEntregue and DescontoFinanceiro.

A test should check three cases. A JSON reply must show the AGT code and close the screen. A "Vazio" reply must show the not-finalized message and keep the screen open. An empty reply must add no second message. It should also confirm that the request body carries exactly the key names ConcluirVendaAPI reads and a DataEnvio in yyyy-MM-dd.